When a text argument is read back with fewer texts than the reader asks for, reading the missing one fails instead of giving a value. This happens, for example, when an act is recorded with fewer texts and then played back. A text that was never given should simply read as empty, so playback of such acts works.

In CActArg_Text, the p_sText getter indexes m_asText directly, and p_sText1 and p_sText2 index it at 1 and 2 directly too. When the encoded argument holds fewer texts than a caller expects, the index runs past the array and throws. That can happen with an act recorded with fewer texts, such as a list pick (recorded with the item's index and text) or a click, if the playback side then reads a further text. I could pad m_asText when parsing, but the count is not known there. Guarding the reader is simpler. In p_sText, if i is at or past m_asText.Length, I return "". I also route p_sText1 and p_sText2 through p_sText, so all three accessors share the one guard.

Negative indexes still throw, which is fine. The setter is untouched. The class summary should say that a missing text reads as empty. A test should read text 1 from an argument that holds a single text and get "". The playback tests for list picks and button clicks should pass without throwing.